The test helper class builds and posts the JSON request body in two places. Post and PostStatus each serialize the arguments, wrap them as UTF-8 application/json content and post them. The two copies can drift apart, so any future change to how requests are sent has to be made twice. Both methods should share one request path with no change in behaviour.

Right now Post and PostStatus each serialize poArgs with JsonSerializer, wrap the result in a StringContent with Encoding.UTF8 and "application/json", and call moHttp.PostAsync(...).Result. After that they differ. Post reads the body, asserts IsSuccessStatusCode with the method path, status code and body in the message, and returns the "d" property. PostStatus only returns StatusCode. The request-building step is the only real duplication, so I want a single private helper that takes the method path and arguments and returns the HttpResponseMessage. Both public methods keep their own handling of the response.

I am keeping the helper synchronous with .Result so neither caller's signature or blocking behaviour changes. Returning the whole response, and not just the status, lets Post still read the body. Nothing else in the class should need to change, though any other place that builds content by hand still needs a look. No new test is needed. The existing tests that go through Post and PostStatus should still pass, which shows the serialization, encoding and content type are unchanged.